Building the index query for a list item currently throws whenever the flag filter holds two flags with the same name. Looking up an item's position should not crash in that case. Duplicate flag names should be tolerated, with the last value given for a name taking effect.

In IndexOf, I pass CreateIndexQuery the item id, pagination.RequestedPage (which is the page size here) and a dictionary built from flagsMatchSpecificValuesFilter.Flags. That dictionary comes from a plain ToDictionary keyed on flag.Name, and the comment above it admits that it throws on a repeated name. Anything that lets the same flag name into Flags twice therefore breaks IndexOf outright.

I want last-wins semantics without touching the filter type. So I group by Name and take group.Last().Value for each key. That keeps the query signature and the dictionary shape unchanged. GroupBy keeps source order within a group, so "last" means the last flag in the list. I'll rewrite the comment to describe the new rule. The other filter arguments are passed on exactly as before. A test should put two flags with the same name and different values in the filter, then check that IndexOf does not throw and that the query receives the later value. A second case should confirm that distinct names still pass through unchanged.